The web project doesn't compile after the shared library namespaces were switched from pelteLin_Library to eTimeMate_Library. The department add/edit page and other pages still reference types by names that no longer resolve or are ambiguous. The site needs to build again so department details load correctly.

In LoadDepartmentDetails, the page declares the result of DepartmentManagement.GetDepartmentDetails as ClassObj.Department. Now that the library namespaces are eTimeMate_Library, that partial ClassObj prefix probably no longer binds to the intended Department type. It may fail to resolve, or clash with another ClassObj reachable from the page's usings. I plan to fully qualify it as eTimeMate_Library.ClassObj.Department. That is explicit and doesn't depend on which using directives the file has. Adding a using and dropping the prefix might bring in other conflicting names, so I'd rather not. Nothing else in the method changes, and the DepartmentFName and DepartmentSName assignments stay as they are.

Other pages need the same rename pass. That means swapping pelteLin_Library usings for eTimeMate_Library and commenting out imports such as CommonTasks and the static DeviceSchedulingDetails import. In UserOnlineEnrollment, IsAdmin now goes through Convert.ToBoolean, and the date difference call becomes CommonFunction.DateDiff_int. I still need to check that GetDepartmentDetails actually returns eTimeMate_Library.ClassObj.Department. To verify, the project should build, and opening an existing department for editing should fill in the name and short name.